The 計算設定 端数処理 settings tree does not come out as defined. Each node names its parent by ID text (node "12" names "1" as its parent), but the tree is linked on line numbers, which no node carries as a parent reference. Nodes therefore probably fail to appear under their declared parents. I want every node nested under the node whose ID matches its parent ID, with siblings ordered by their line number, so the settings screen shows the intended hierarchy.

CreatTreeViewModel計算設定端数処理Kaiso selects the children of StartID as every node in lst whose _Parent_Line equals StartID._Line. It orders them by _Line, adds them to StartID.Children and recurses. The nodes are built with an ID, a ParentID and then a line number, for example "12", "1", 1. None of them holds a parent line number, so the _Parent_Line comparison cannot reproduce the parent relation the data describes. The fix is to match on p._ParentID = StartID._ID instead. I keep Order By p._Line, because the line number (the fourth constructor argument) is still the right sibling order. I also keep the recursion as it is.

The doc comment above the method and the note beside the Insert(0) call both describe linking by _Parent_Line and _Line, so both need rewording to _ParentID and _ID. The uniqueness requirement also moves from _Line to _ID: a duplicated ID would attach the same children twice. A parent chain that loops back on itself still recurses without end. I am not adding a guard for that here, only keeping the warning. The Insert(0) node shows that list position does not matter: node "12" is ahead of the root in the flat list yet should still land under "1". A test should pin that placement, check that siblings come out in _Line order whatever their position in lst, and confirm that a node whose ParentID matches no ID is not attached anywhere. Any other code that still reads _Parent_Line probably needs a look as well.